The shared library that ObroVia builds on now lives under the com.beltelor.TLPLib namespace, but this ad-network file and many others still import com.beltelor.LORVARELLib namespaces. Those references need to point at the current library so the project compiles again.

Right now this file pulls in Extensions, Functional, Concurrent, Reactive and Utilities from com.beltelor.LORVARELLib, plus a static import of LORVARELLib.Data.DurationM. Since the library's namespace is now TLPLib, those directives probably no longer resolve. I'll point each import at com.beltelor.TLPLib instead of adding aliases or a compatibility shim under the old name. A shim would only hide stale references and leave two names for one thing. The other usings, the Debug alias and the namespace declaration stay as they are.

The static DurationM import is the one place I won't just rename. I believe nothing in this file uses its members, so I'll drop it, while the sibling ad-network file keeps the renamed import. The compiler has to confirm that. The same rename is needed across the project, including fully qualified names such as com.beltelor.LORVARELLib.Logger.ILog in method parameters. The check is a clean build and no LORVARELLib left anywhere in the sources.